The debug invariant on menu change records still expects each record to be either a ProductMenuChange or a ModifierChange. Records are now built as a chain of department rows, so debug builds assert falsely. The invariant should check for the record kind that is actually produced.

Invariant() asserts two things. First, that the nested items' product is correct. Second, that the record is exactly one of ProductMenuChange or ModifierChange, checked with an XOR. The record is now modelled as a chain of department rows, MenuChangeRecordChain, so that exclusive-or no longer describes the concrete kind. In debug builds every invariant call fails even though the record is valid. I'm replacing the check with a single type test for MenuChangeRecordChain and rewriting the comment to match. The InvariantNestedItemsProductCorrect assertion stays as it is. I'm not keeping the XOR and adding a third alternative, because a three-way "exactly one of" would still suggest that the old kinds are live.

This file also needs a using for Brarovo.UI.Common.Controls.Completion. MenuChangeRecordChain probably lives there, but I should confirm that. Other files only change their usings. I still need to check whether ProductMenuChange and ModifierChange are referenced elsewhere. A debug-build test should create a chain record and run the invariant without the assertion firing.